The score display in Level17 splits off thousands using a constant whose name says it is the maximum star count from a timed level, not a thousands divisor. The split is meant to be by 1000. If that constant is ever retuned, point totals would group wrongly. Scores must always print as the leading part, the separator, then exactly three digits.

Both score-formatting branches in Level17 take `hiljade` as `brojPoena / MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED` and keep the remainder. They then break that remainder into hundreds, tens and ones. The comments already describe this as peeling off everything above the last three digits, with a middle zero still printed. So the divisor has to be exactly 1000, whatever the star limit happens to be. The constant's name ties it to star scoring, so it probably stands in for a bare 1000 only by coincidence. Giving the divisor and modulus as 1000 makes the arithmetic say what the comments say. It also means a later change to the star limit cannot break the grouping. I keep the constant itself, since other code may still use it for its real purpose.

Level16, Level18 and Level20 use star and item-count constants the same way, as string offsets, for the minutes-and-seconds split, and as thousands divisors. They need the same treatment. Any remaining uses elsewhere still need a look. A test should format 999, which takes the path without the separator. It should also format 1000 as "1", separator, "000" and 1005 as "1", separator, "005". A value well above 10 000 should confirm that the leading part holds more than one digit.